The Word layout code passes its central document converter around under the type name `LCD`, which tells a reader nothing about what it is. The type should carry a meaningful name, `WordCore`, everywhere it appears, including the footer builder here, so the layout code is easier to read and maintain.

Right now the footer builder's `UG` takes an `LCD documentConverter`, calls `GetFooter` on it to get the footer and the page-number vertical position, and then passes the converter into the private `Convert` method that walks the footer's `OpenXmlElement` items. Nothing is wrong with that behaviour. The only problem is that `LCD` is an opaque name for the converter that nearly every layout helper depends on. The header builder, the table cell code, the SDT block code and the run style code all take the same parameter. I am renaming the type itself instead of adding an alias or a wrapper, because a wrapper would leave two names for one object and keep the confusion in place.

In this file only the two parameter types change. Parameter names and method bodies stay as they are. Every other signature, and static calls such as `LCD.W(document)`, must follow, or the build fails. The compiler will find any that are left, so no new test is needed. The existing layout output for footers should come out identical.